MdiMain treats `frm` as a web text box that is placed on the form, but the form's code probably uses `frm` to hold a dialog's answer, such as from the live-update notice. `frm` should hold that answer, and no extra control should be added to the form.

Right now the designer part of MdiMain creates `frm` as a `WebControl.WebTextBox` and adds it to `Me.Controls`. It also declares it `Friend WithEvents frm As WebControl.WebTextBox`. The callers in MdiMain probably assign a `ShowDialog` result to `frm` or compare it with `DialogResult` values. That does not type-check against a text box. It also leaves a control on the form that nothing displays. The other forms that hold a dialog's answer in a name like this declare a private `System.Windows.Forms.DialogResult` field, so I follow the same pattern.

I declare `frm` as a plain `DialogResult` field and drop both the construction and the `Controls.Add`. `WithEvents` has to go too, because it needs a class type and `DialogResult` is an enum. I still need to check that no `Handles frm.…` clause or text-box member access on `frm` remains anywhere in MdiMain. The field starts as `DialogResult.None` until a dialog sets it. A test should confirm that MdiMain builds, that `frm` is no longer among its controls, and that it holds whatever the dialog returns, for example OK from the live-update notice.